The only test of the scheduler's credentials-server startup option covers a pipe that never answers. Nothing checks the success path, where a running credentials server supplies a user name and password. Coverage is wanted showing that startup then succeeds and the window reflects the signed-in user.

Program.Start takes an argument list, which includes "SkipAutoloader" and a "CredentialsServer:" entry, plus a folder. It returns an error string and hands back the FormScheduler window through an out parameter. The existing test checks only that an unreachable pipe produces an error starting with "The credentials server nosuchpipe did not answer". The normal case has no test: a NamedPipesCredentialsExchangeServer answers with a UserInfo, and the app signs in as that user. A regression there would go unnoticed.

I plan to start a real NamedPipesCredentialsExchangeServer on a background Task, writing a UserInfo for "planner" with a 10000 timeout. The server ID is made unique with a GUID so runs cannot collide. Using a real pipe server instead of a stub exercises the actual exchange. After Start returns, I wait on the server task so that a server-side failure still surfaces. The test should assert that error is null and that the window title contains "planner". It should also dispose the window. I still need to confirm that the title really includes the user name.